The flight-complete screen is built as a top-level object, apart from the in-game screen. It can stay visible on its own after a flight is left, for example when a tutorial replay quits the level. It should belong to the in-game screen and show and hide with it.

Right now the menu scene builder creates "CompleteScreen" under Root, like a screen with a name of its own. It has no screen name, though. It is only shown by whatever completes a flight, and that always happens during play. Because it hangs off Root, nothing hides it when the in-game screen goes away. The replay-tutorial path now quits the level and prepares a new mission, so a review left up from the last flight could stay on top. The simple fix is to build it under P[5], which I take to be the in-game panel, and update the comment to say so. I prefer this to adding hide calls in every quit path.

There is a side effect. Once it is a child, activating CompleteScreen alone leaves it inactive in the hierarchy. The component test for FlightReview has to switch "Ingame" on first. A test should pin down that the review is visible while in game and gone once Ingame is hidden.